In GameManager, the loops that scan objects tagged "enemy" call each element `obj`. One loop applies area damage around a spell position. The other picks the closest visible enemy in front of the player. The name `obj` says nothing about what the element is, so these loops are harder to read than they need to be. I want the loop variable to say clearly that it is an enemy GameObject, and behaviour must not change at all.

Two methods in GameManager iterate over `gameObjects` with a loop variable named `obj`. The first checks whether each object lies within 4.5 units of `spellPosition` and is not `isDead`. If so, it calls `Hurt` on its `BaseEnemy` and increments `damagedEnemyCount`. The second gets its array from `FindGameObjectsWithTag("enemy")` and measures each entry's distance from `playerPrefab`. For entries closer than `minDist`, it skips those more than 65 degrees off the player's forward direction, raycasts, and records `closestEnemy` when the hit collider is tagged "enemy". In both loops the variable is used repeatedly, and `obj` sits right beside `playerPrefab`, `closestEnemy` and `hit`, so readers have to work out what it refers to. The fix is to rename it to `enemyGo`. That makes clear it is an enemy and a GameObject, as opposed to the `BaseEnemy` component fetched from it.

This is a rename only. Every use inside each loop body has to change together, and the thresholds, conditions and assignments stay exactly as they are. The variable is scoped to its foreach, so nothing outside these loops refers to it. I still need to check for any other `obj` usages within these same loop bodies beyond the nearby lines, so the rename is complete and compiles. No new behaviour needs testing. A compile check is enough, along with a quick check that the area spell still damages nearby living enemies and that target selection still chooses the nearest visible one.